The messages view model keeps a cancellation token in a private field that only ever duplicates the token of the current cancellation source. Nothing else needs it. It should go, so the read-check cancellation state lives in one place and cannot drift.

When the read-check polling starts, the view model creates a new CancellationTokenSource and stores it in _cancellationTokenSource. It also assigns that source's Token to both a local variable and the _cancellationToken field. The polling task works with the local token. The field is a second copy of state that the source already holds, and it could go stale if the source is swapped later. I want to drop the field and take the token from the local source variable. Taking it from the local means it cannot pick up a different source if the field is reassigned while this runs.

Before removing the field I still need to search the class for any other reads of _cancellationToken, for example in a stop or dispose path. Those would have to use the source instead. Behaviour should stay the same: messages are still marked once the polling delay has elapsed, and cancelling the source still stops the task. Existing tests of marking messages read should cover that without needing new ones.